When a return that asks for validation gets a new instance and the site runs on Mono, the XBRL validator step fails. The site builds the instance path, the Error.xml and FormulaError.xml paths and the conf folder path with Windows backslashes. On Linux the stale reports are never found or deleted, and the validator gets arguments it cannot use. Validation should work the same on Mono as on Windows, with Error.xml read from beside the instance.

The method builds every path by joining strings. The incoming instancePath may hold backslashes. The report paths are RepositoryPath + InstancePath + FormId followed by the literal "\\Error.xml" or "\\FormulaError.xml", and the validator's conf folder is RepositoryPath + "conf\\". On Windows this is fine. On Mono, File.Exists does not treat '\' as a separator, so the old reports are never deleted and a stale Error.xml could appear as a fresh result. Mono also reads '\' in process arguments as an escape, which probably mangles the instance path and the -taxpath handed to the validator. I will swap '\' for Path.DirectorySeparatorChar in instancePath first, and apply the same Replace to the literal suffixes and to "conf\\". On Windows this is a no-op, so behaviour there stays the same.

I am not rewriting the joins with Path.Combine. The config values RepositoryPath and InstancePath are plain prefixes that probably end in a separator, and Path.Combine would treat a rooted second part differently. Because of operator precedence, the Replace calls touch only the literals, not the config values. Those values still need to use the right separator for each deployment, so the config files need a look. The test should create an instance of a return with IsValidated on the Mono-hosted site, with a taxonomy in conf/. It should then check that the validator ran with that conf folder as -taxpath and that the Error.xml read back is the one written beside the new instance.